The department input form still refers to the old main form and older helper names. It should register and unregister itself with the MDI main form's open-form list, open the HTML help file on F1, and apply the current interface language. That way it behaves like the other input forms after the rename.

Right now frmSMInputDepartment adds itself to SolleVik.frmMainForm.mFormList at the end of Load and removes itself on FormClosing. F1 calls FastHelp, and ChangeInterfaceLanguage calls SetFormName. The sibling forms are moving to My.Forms.frmMDI.mFormList, OpenHelpHTMLFile and ApplyFormLanguage. If this form keeps the old names, it either stops compiling or registers itself with a list that the main form no longer tracks. So I am switching the same four call sites, and leaving the order of the calls alone.

I am using My.Forms.frmMDI rather than importing SolleVik.frmMDI the way frmGLCodeClass_edit does. It matches the form-list calls in the other files and keeps this form's imports untouched. The Add and Remove still have to pair up, so the list does not keep a closed form. I still need to check that OpenHelpHTMLFile and ApplyFormLanguage resolve without qualification here, as FastHelp and SetFormName did. A test should open and close the form and confirm mFormList gains and then loses it, and that F1 opens help while F2 still toggles the report type.